The pattern-input code no longer builds against the current data library. In its layout module, the layer-name and net-signal lists are now indexed properties, so the old get_/set_ style accessors this module still calls are gone. The With blocks wrapped around the layout and board modules also no longer compile. Layer name and number lookup, the via-pin toggle, the net-display toggle and the net refresh after a move all need to compile again and behave exactly as before. The rest of the editor depends on these commands.

The module leans on two shared data modules. It uses FileLyoutModule for layer names, display flags and the current menu code, and BoadFileModule for the NETS table. GetLayerNameBI and GetLayerNoBI read a layer name through get_ACT_SOU_NAME at TOP_SOU_NO plus the index. SetPNetCmd clears the second signal list through set_NET_SIG2(0, ""). Every one of these calls sits inside a With block whose target is the module itself, and the members are reached by a leading dot.

These accessor methods are the old accessor form of indexed properties. The library now exposes ACT_SOU_NAME and NET_SIG2 as indexed properties, so the calls have to become ACT_SOU_NAME(...) for the read and NET_SIG2(0) = "" for the write. The With blocks are a second problem. With needs an expression to bind to. If these data holders are now plain modules, probably as part of the same library change, the module name cannot be the With target and the blocks stop compiling. I could try binding With to some instance, but the code's only reference to these modules is through their names. So I will spell out the full DataSetLibrary.FilePackage path on every member access and drop the With and End With lines. It makes the lines longer, but nothing is hidden behind a leading dot and the binding is unambiguous. I will leave the statement indentation as it is so the logic stays easy to compare with what it was.

This has to be a mechanical rewrite with no change in behaviour. GetLayerNameBI still splits at the first colon into two lines joined by CR LF. GetLayerNoBI still takes the text before the colon and passes it through Val. SetVGPinCmd still flips NET_VGDSP between 0 and 1 and passes DispVGPin the old value, and values other than 0 or 1 still do nothing. SetPNetCmd keeps its order of steps. It forces NET_PBTN to 0 when MENU_code is not 179, then toggles it and clears NET_SIG, NET_SIG_C and NET_SIG2(0). It saves and restores Pre_MENU_code, and it briefly sets MENU_code to 59 while the name is shown before putting it back. After a move, the NETS refresh loop still runs from 0 to NETS(0).X and writes each entry back through SetNETS.

One edge case needs care. Both layer functions run under On Error Resume Next. If a name has no colon, kk or k is 0, so Left with a negative length raises and the statement is skipped. Replacing the With target changes none of that. The error behaviour and the possibly stale return value stay exactly as they are, and I must not add a guard as a side effect of this cleanup.

Some call sites do not reach these modules through With, such as the net-signal table update and the colour and via counting loops over NETS. Those already use fully qualified BoadFileModule paths. Any qualification I touch there has to resolve to a real namespace, so I need a full build to confirm every rewritten path resolves. The other forms in this change also drop Imports DataSetLibrary.DataSet, and they now add apertures with ShapeType.Circle. Those are separate edits to the same library surface. Other callers of get_ACT_SOU_NAME or set_NET_SIG2 elsewhere in the project probably need the same conversion and still need a look.

A test should pin down the observable results. GetLayerNameBI on a layer named "3:abc" should give "3", CR LF, "abc", and GetLayerNoBI on "12:abc" should give 12. Calling SetVGPinCmd twice should return NET_VGDSP to its start value. After SetPNetCmd turns the display on, MENU_code should be 179, PTN_SubCmd should be 51, and NET_SIG2(0) should be empty. Turning it off should restore the previous menu code.